Rendering a button entity throws a null reference error when the button has no label set, for example one that shows only an image or whose text comes from an expression. Such buttons should render normally with no French label text instead of failing.

Right now the render method passes Label.French straight into CreateButton. When Label itself is null, that access throws before CreateButton runs, so the whole button fails to render. The tooltip and click handler in the same call already guard against nulls. TooltipRichText is checked for null and for a null French value, and OnClick for a null Function, with null passed when they are missing. The comment above the call says the tooltip and click handler arrive as null when missing and their attributes are left out. Label simply lacks the same guard.

I'll pass Label.French when Label exists and null otherwise, matching the existing pattern. I won't make Label required or default it to an empty object. Buttons with only an image or an ExpressionLabel are probably valid. Whether CreateButton copes with a null label text still needs a look, though it is probably already null when Label exists without French text. A test should render a button with a null Label and expect no exception, and one with a French label should render unchanged.